On the main screen, the "Управление магазином" (shop management) button opens the dungeon screen, which matches neither its label nor what players expect. Meanwhile the "Поход" (campaign) button does nothing when clicked. Campaign should open the dungeon, and shop management should stop opening it.

Right now f_object_nomer155x46_click, the handler for the shop management button, sets s_dungeon_scr.visible to 1 and calls make_order(9999) to put the dungeon on top. Its own doc comment admits the mismatch with the button text. The "Поход" image object_nomer100x100__11 sits at 750,5 and has text but no make_button, so it can't be clicked. I'll give it a button that calls a new virtual handler, and move the dungeon-opening body there. Then I'll leave f_object_nomer155x46_click as an empty virtual for a subclass to fill with real shop management. I don't want to just delete it, because the button is probably already wired to it.

The test should pin the behaviour down from both sides. A click at 400,20, the shop button, must leave s_dungeon_scr.visible at 0. A click at 780,20, inside the campaign button, must set it to 1 and put it on top. The same dungeon texts should then show up.